In the member screen, after I type a name, leave the tab and answer Yes to discard, the name box is cleared. When I come back and type a new name, leaving no longer asks about the unsaved edit. Every new edit should be asked about again.

The custom text box in ComTextBox overrides key handling such as OnKeyPress, but it leaves Text alone. Setting Text from code therefore goes straight to the base TextBox. My guess is that the form's unsaved-edit tracking relies on the box's Modified state. That would explain the bug. Once the user types, Modified becomes True. Discarding resets the box by assigning Text from code, and I believe Modified is not cleared afterwards. Real Windows edit controls do clear it, so the next edit's change is probably not seen as new, and the prompt is skipped. This mechanism is inferred and still needs checking against the form's code.

The fix I want is to override Text in the control and set Modified to False after every assignment from code. Doing it once in the control is better than resetting Modified at each place a form clears fields, because it covers every caller. A test should drive frmMain as the program creates it. It types a name through WM_CHAR, checks that TextChangeFlg is set, leaves the tab and answers Yes, checks that the box is empty, then repeats with a second name. The prompt must show again.